The emergency alarm label detail view in the EmergencyAlarmLabelPlugin has several local names that mislead readers. A variable named `json` actually receives the deserialization error message. A local in the stop-talk path carries a leading underscore, which the codebase reserves for fields such as `_talkID`. In Save, the names `tbinfo` and `cli_jsonObj` say nothing about what they hold. PlayVideo also copies two values into temporaries before using each once. I want this code cleaned up for readability with no change in behaviour, so the next person working on labels reads it correctly.

In the Loaded handler, the code walks the emergency alarm labels and calls JsonController.DeserializeObject(ref json, ref label, l.LabelInfoJson). The first ref argument is declared as `string json = null`. Its position next to the success-boolean return suggests it receives error text, not JSON. It is probably an error out-parameter, though I should confirm that against the JsonController signature before renaming. If it is, naming it `json` invites someone to treat it as payload. Renaming it to `err` states its role. The rename is local, and the variable is otherwise unused in the lines I'm touching.

In the stop-talk branch, the result of ARClientResourcesDALBase.Instance.StopTalk(_talkID) is stored in `_error`. The underscore prefix makes it look like a field, and it sits right beside the real field `_talkID`. I'll rename it to `error` and update both uses: the `< 0` check and the ErrorTransfer.ErrorCodeTransfer call in the log message. The log text, the early return and the success message stay as they are.

In PlayVideo, `pUser` is always IntPtr.Zero and `str_net` is the result of GetNetZone(). Each is assigned once and used only in the PlayParam_INFO object initializer. Inlining both into the initializer removes noise. GetNetZone is still called exactly once and at the same point, before StartVideo, so the call order doesn't change. iStreamType and the StartVideo arguments stay as they are. I'm not merging this into something larger, such as a shared helper for building play params. That would reach beyond this file, and this task is only about readability here.

In Save, `tbinfo` becomes `commonLabelInfo`, matching its type CommonLabelInfo<EmergencyAlarmInfo>. `cli_jsonObj` is what GetInfoFromParent returns, the label info already stored on the parent, so `savedInfo` fits. The flow stays the same: build the object from EAInfo, copy LabelStyleJson from the saved info, then SaveInfoToParent. savedInfo is still dereferenced without a null check. This change keeps that dereference as it is, and whether GetInfoFromParent can return null deserves a separate look rather than being hidden inside a rename.

Nothing outside these methods should need edits, since every renamed identifier is a local. I still need to check two things: no later statement in Save or the talk handler refers to the old names, and nothing in the method bodies I'm not touching already declares `err`, `error`, `commonLabelInfo` or `savedInfo`.

A test for this change should pin down that behaviour is unchanged. Labels whose JSON deserializes with a camera index still populate `_devCameraCodes`. PlayVideo still passes the net zone, the configured stream type and a zero pUser to StartVideo. A failing StopTalk still logs the transferred error code and returns early. Save still writes a CommonLabelInfo whose LabelStyleJson equals the parent's saved style. A successful build plus a manual pass through load, video, talk stop and save should be enough to confirm this.